The license server report's Main method uses misleading local names. The list filled by the forest-wide license server discovery is called list_LS_dns, although the names in it are probably NetBIOS names, and the list of collected server objects is misspelled as LicenseServerInforamtion. Readers are misled about what the names hold. Rename both so they read correctly, with no change in behaviour.

In Main, HelperClass.GetAllLicenseServersInForest fills list_LS_dns. Each entry is then probed for whether the WMI license server class can be bound, and the names that pass go into list_LS_netbios_installed. That list is later read as ls_netbios and passed to the TSLicenseServer constructor. So the names flowing through the pipeline are probably NetBIOS names from the start, and the "dns" label suggests a fully qualified form the code never seems to use. I want to confirm that against what GetAllLicenseServersInForest actually adds before settling on list_LS_netbios. That name also sits naturally beside list_LS_netbios_installed, which is the filtered subset of it. Separately, LicenseServerInforamtion is just a typo for LicenseServerInformation.

Both are local variables inside Main, so the rename stays in this method. It covers the declarations, the GetAllLicenseServersInForest call, the foreach over the discovered names, the Add calls building TSLicenseServer objects, and the argument to PrintLicenseServerReport. No helper signatures or report output change. The lowercased ReportType and the return value of 0 stay as they are. There is no behaviour to test beyond confirming the project still compiles and that a summary or detail report prints the same as before.